Several screens reference values such as AddDocument, DM, DocumentMap, Both, InspectionsMapping, MarineElementReviewMOCLibrary and MarineMaintainerInspection in the common model enum that today ends at MocLibrary and Project. These values are missing, so that code cannot compile or pass them. They need to exist with usable keys.

The enum in EvraTo.Framework.Common.Model currently stops at Project, and Project has no trailing comma. Each existing member I can see carries an EnumValueData attribute whose Name and KeyValue are both the member's own name, as with MocLibrary and Project. The missing members are probably referenced by callers elsewhere, and nothing gives me other keys for them. So I give each new member its name as both Name and KeyValue, which matches this enum's pattern. Most of the accompanying enum fixes in other files likewise use the member's name as the key, though many give a different display Name and HazOccTypeCodes.UnsafeAct's key is INCMAN000062.

I add the members after Project rather than placing them alphabetically or next to related entries. That keeps the implicit ordinal of every existing member unchanged, in case anything stores or compares those numbers. Project gains a trailing comma. A test should check that each new member resolves to its name as its key, and that existing members keep their keys and ordinals. The callers that use these members still need a look to confirm the key strings match what they send.